The mode radios on the polar and shading views of the sensor chart form have names that suggest time intervals or extra axes, such as DailyIntervalRadio, AllIntervalRadio, TertiaryAxisRadio and QuaternaryAxisRadio. In fact they choose the series mode: measured data, hourly means, daily means or means by hours. The misleading names make the handlers hard to follow and easy to break. Each radio should be named for the view and mode it selects, with no change in behaviour.

Today the polar view's group holds MonthlyIntervalRadio, WeeklyIntervalRadio, DailyIntervalRadio and TertiaryAxisRadio. The shading view's group holds AllIntervalRadio, CustomIntervalRadio, YearlyIntervalRadio and QuaternaryAxisRadio. Each is tied to measuredDataMode, hourlyMeansMode, dailyMeansMode or meansByHoursMode when state is restored. The series builders use the same radios to pick the mode string from StringLookup, and SelectSeriesModeOne through SelectSeriesModeFour use them to set the mode flags. None of this has to do with intervals or axes. I will rename the controls to Polar/Shading plus MeasuredData, HourlyMeans, DailyMeans or MeansByHours, matching the names MeansByHoursRadio and ScatterMeansByHoursRadio already use. Relabelling only in comments would leave the confusing identifiers in every handler.

This is a pure rename, so every reference must move together. That covers the field declarations and construction, the Group layout calls, the state restore blocks, the mode-string selection, the SelectSeriesMode handlers and their summary comment, and the text assignments in the localisation method. The UiText keys (DailyText, WeeklyText, YearlyText, AxisRadioText and the rest) keep their names here. Whether they fit the new meaning still needs a look. Other partial files and event wiring probably reference these fields too and need to be checked so the build stays clean. A test should pin down that each radio still yields the same mode string and the same mode flags as before. It should also check that restoring state checks the matching radio in both views.